When adding a dependent, the "Este Dependente já foi Cadastrado!" error pops up even when the dependent is not a duplicate and only failed the other data validation. That misleads the user about what went wrong. The duplicate message should appear only for real duplicates. Separately, mouse-down on the dependents grid's row header should no longer fail.

In the add handler, once the required controls on tabDependente pass, the code checks ExisteDependenteDuplicado() && ValidaDadosDependente() and otherwise falls into an else that always shows the duplicate message and focuses mskCpfDependente. Despite its name, ExisteDependenteDuplicado returns true when there is no duplicate, because true leads to adding. So a non-duplicate that fails ValidaDadosDependente still gets the duplicate error. ValidaDadosDependente probably shows its own message, which I should confirm. I'll store the duplicate result in a local, naoDuplicado, so it is evaluated once and reused. Then I'll turn the else into else-if !naoDuplicado. A failed data validation then shows only its own feedback. I'm leaving the inverted method name alone rather than renaming it across callers. A test should check that a valid duplicate still gets the duplicate message, and that an invalid non-duplicate does not.

In gridDependentes_CellMouseDown, only a negative RowIndex returns early. A click on the row header gives ColumnIndex -1, and indexing Cells[-1] throws. I'll also return when ColumnIndex < 0.